Office window class names are defined in several unrelated places: resource strings, a separate class-name holder, and literals inside individual helpers. The Excel workbook lookup does not even pass a window class name; it passes an automation property's programmatic name, so it probably never finds Excel's application windows. The ribbon search also takes its window title from a localisable string. I want one authoritative definition of each Office class name, used everywhere, so that the Word, Excel and PowerPoint detection and the main/document window mapping can no longer drift apart or silently break.

OfficeHelper maps window classes to app types in both directions. GetAppTypeByMainWindowClass, GetMainWindowClass-style switch on appType and appVersion, and GetAppTypeByDocumentEditorClass all compare against Resources.OfficeWindowClassWindow* strings. Meanwhile WordHelper and the PowerPoint helper call OfficeHelper.GetApplicationWindows with values from WindowClassNames. Excel's workbook search passes AutomationElement.NameProperty.ProgrammaticName, which is the name of an automation property, not a window class, so that enumeration probably returns nothing and the following FindWindowEx calls never run against a real Excel window. That mistake is easy to make when class names have no obvious single home.

The root cause is scattering, so the fix is ownership. Each app helper, WordHelper, ExcelHelper and PowerPointHelper, should expose its own main and document class names, and OfficeHelper's mappings should read those instead of resources. I prefer this to moving everything into Resources or WindowClassNames. Resource strings suggest the values are localisable, and they are not, because Windows class names are fixed identifiers. Keeping them next to the code that enumerates those windows means both the lookup and the reverse mapping read one value. For the same reason, the ribbon FindWindowEx should use constants on OfficeHelper for the command-bar class and the ribbon title rather than Strings.RibbonControlName. That lookup only works if the title matches exactly, and a translated string could break it.

PowerPoint needs care. 2007 has its own main window class, and every other version uses a shared one. The main-class switch must pick the 2007 class only for OfficeVersion.Version2007, and it must stay in step with GetAppTypeByMainWindowClass, which accepts both. On the document side, the 2007 entry will point at PowerPointHelper's constant that is named for a child class covering 2007 and 2010. I need to confirm that this is the class the existing resource actually held, so that the behaviour does not change. The PowerPoint app-window enumeration still concatenates the 2007 results before the 2010-up results, and each is materialised with ToArray.

Other things have to move too. WordHelper's documentWindowClasses list references WindowClassNames.WordDocument, and that should become a fixed literal if WindowClassNames is going away. Once ExcelHelper stops using AutomationElement, its System.Windows.Automation import can go. After that, WindowClassNames and the unused resource entries should be checked for any remaining callers and removed if none are left.

Tests should check that the mappings round-trip. For each app type and version, taking the main window class and mapping it back should return the same app type, and that includes both PowerPoint classes. Each document class should map to its app type, and an unknown class should return null. A further test should confirm that the Excel application-window enumeration is asked for ExcelHelper's main window class and not an automation property name.